The internal holder for the three management settings uses meaningless names. Its fields are FirstString, SecondString and ThirdString, and the static cache in the configuration class is called CachedResources, even though it holds settings and not resources. Anyone reading the Sponsor or DeveloperMode getters has to trace back to where the cache is filled to learn which field holds which setting. I want the names to say what each value is, so the code reads plainly and mixing up fields is harder. Behavior must not change.

Today the Strings getter fills a LicenseStrings object once and keeps it in CachedResources. It reads the configuration section and the current-user registry key under ManagementRegistryPath. ReadSetting stores "KeyFolder" into FirstString, "Sponsor" into SecondString and "DeveloperMode" into ThirdString. KeyFolder then reads FirstString into CachedKeyFolder, and Sponsor and DeveloperMode return the other two fields. Nothing is broken. The only link between a field and its meaning is the set of assignments in the Strings getter, which is fragile and easy to misread.

I'll rename the fields after the setting keys they hold: KeyFolder, Sponsor and DeveloperMode. That matches the ReadSetting arguments and the public property names. I'll rename CachedResources to CachedStrings so it matches the Strings property it backs. I'll also update the doc comment on LicenseStrings to say it holds the three management settings. I considered replacing the class with a dictionary keyed by setting name, but that adds string lookups to every getter and loses the compile-time check. Plain renames keep the same shape and the same caching. CachedKeyFolder keeps its separate override behavior, and the null-check lazy load stays as it is.

Both the field and the cache are internal, so every use inside this assembly has to move with the rename. I still need to search for other references to FirstString, SecondString, ThirdString and CachedResources, including friend assemblies or tests that might reset the cache through reflection or InternalsVisibleTo. A test should confirm that Sponsor and DeveloperMode return the values from their own setting keys. It should also confirm that KeyFolder still returns the configured value until it is assigned, and that the cache is populated only once.